The account dialog crashes in two places. When the default-contact combo box ends up with no selection, its change handler throws instead of leaving the account's default contact alone. When adding a rate, a commission field that is empty or not a number throws during conversion. The dialog should handle both quietly. For a bad commission, it should show the user the existing "select commission" message and add nothing.

In comboBox_Default_Contact_SelectedIndexChanged I cast SelectedItem to ComboItem and read TagID. With no selection SelectedItem is null, so the cast throws. The existing comment says as much. There is nothing meaningful to store in mAccount.defaultContactID in that case, so I return early and leave the previous value untouched. I don't want to write a sentinel, because I don't know what the rest of the code treats as "no contact".

In the add-rate handler, tlRate.mCommission comes from Convert.ToDouble(CommissionTextBox.Text), which throws on empty or non-numeric text. I parse with double.TryParse instead. I do it before the duplicate-rate-name loop and before building the rate, so nothing is touched when the input is bad. The earlier guard in this handler also shows a message and returns, and I follow that pattern, reusing the "strSelComm" resource with the same caption and icon. TryParse uses the current culture, as Convert.ToDouble does, so accepted formats stay the same. Tests should cover a cleared combo selection, plus empty, alphabetic and valid commission text, checking that no rate is added on invalid input.